The code that reads "ConnectionString" from app settings and splits it at the last ';' into a plain prefix and an encrypted tail uses a one-letter index variable. That makes the split hard to follow. The variable should be renamed to say what it holds, with no change in behaviour.

Right now the code takes the "ConnectionString" app setting and finds the last ';' with LastIndexOf, storing the position in k. It uses that position to cut t_prefix (everything up to and including the semicolon) and t_endfix (the rest). It passes t_endfix to Util.DESEncrypt.Decrypt and joins the two parts again. The name k says nothing about that role, so the reader has to work it out from how the two Substring calls use it. I want to rename it lastSemicolon and leave everything else as it is. I am not renaming t_prefix, t_endfix and t_decrytment, because that would widen the change past what is needed.

The rename must not change any arithmetic. The Substring bounds keep the same +1 offset, so the semicolon still stays with the prefix. When there is no ';', LastIndexOf gives -1, the prefix is empty and the whole setting goes to decryption, exactly as before. The variable is local, so nothing else needs to change. Existing behaviour is what a test should check: a string with several semicolons splits at the last one, and a string with none goes entirely to the decrypt step.